The sync server dialog code is hard to read and review because many local variables have meaningless or misleading names. Examples are underscore-prefixed type names like _CancellationTokenSource, _IDataLoader, _SchemeSynchronizer and _Enabled, and generic ones like str, item, array and array1. Anyone tracing how the dialog cancels earlier loads, builds the scheme synchronizer, or collects ticked files for a batch download has to keep decoding what each local holds. The locals should have names that say what they hold. The dialog's behavior must stay exactly the same.

The dialog currently does three things with these locals. When it resets, it grabs the existing cancellation source and cancels it. It then builds a data loader and a SchemeSynchronizer from a long list of folder paths, and starts the version, user and file-list loads. When a sync finishes it checks whether the sync button is enabled. When a batch sync starts, it collects ticked SyncFileItems, expands them with their linked items, converts them to ResponseFileItems and calls GetFileAsync. All of that works. The problem is only that the locals are named after their types or after nothing at all, so the intent is hidden.

The worst cases are item, which holds the common data folder with the directory separator character appended, and str, which holds the bare common data folder. Passing item to the SchemeSynchronizer constructor tells a reader nothing. I'll call them commonFolder and commonFolderWithSeparator. In the reset path the cancellation source captured before cancelling is the previous one, so previousCancellation describes its role better than its type does. The data loader copies become loader, the synchronizer becomes schemeSync, and the sync button flag becomes syncEnabled. In the batch path, array holds only the ticked items, so tickedItems. array1 holds the converted request items, so responseItems.

I considered removing the intermediate locals entirely, for example calling this.dataLoader directly instead of copying it into a local first, or inlining the folder strings into the constructor call. I'm not doing that. Copying a field into a local before use is a real guard when another thread might reassign the field. The dialog does work from continuations and uses busyEvent, so changing when fields are read is a behavioral question, not a naming one. The same goes for the odd commonFolder + "" + separator concatenation and the DelegateCache indirections. They stay exactly as they are, so this remains a rename only and the result is identical.

The edge cases to watch are collisions and shadowing. The class has fields like this.users, this.dataLoader, this.cancellationSource and this.str_Error. None of my new names clash with those, and each new name is used only within its own method. The two methods both use loader, but they are separate methods, so that is fine. Inside the reset path, cancellationToken is still read from this.cancellationSource.Token after the reset. Renaming the captured previous source must not change which object gets cancelled. previousCancellation is still the value read before the field is replaced, so the null check and Cancel(false) apply to the old source as before.

Nothing outside these methods needs to change, since only locals are renamed and no signatures, fields or public members are touched. The argument order passed to the SchemeSynchronizer constructor must stay exactly the same. I'll confirm that commonFolderWithSeparator sits in the position item occupied.

No test is strictly needed for a pure rename beyond a successful build. If I add coverage, it should pin down the observable behavior. Resetting while a load is in flight should cancel the earlier source. A batch sync with nothing ticked should close the form without calling GetFileAsync. With ticked items, GetFileAsync should receive the ticked items plus their linked items, converted to response items. The progress bar maximum should equal the summed server lengths.